A saved game loses far too much when it is loaded back. Today the save and reload test only covers a hand-placed building with stock, money, the date, a law, research and authority. A real game played from the start in tower defence, with a campaign task done, a shuttle sent to a neighbour, a cryo cell thawed and construction sites waiting for goods or money, does not come back as it was, and it may not play on. The autosave in slot 8 should restore all of that. The loaded game should then carry on: pending sites get built and the shuttle takes off.

The current autosave test builds a game with World.NewGame and puts one building down with World.Place. It pokes money, the date, a law, a research flag and authority straight into the fields, then pushes AutoSaveTimer to 295 so the save fires almost at once. State() compares the date, the clock, the allow flags, simulation, authority, research, and for each colony its place, money, population, laws and the buildings' IDs, positions, rotations and Tov. None of that touches what a played game accumulates: the campaign task and its counters, the tower defence wave bar, the cryo cells, the shuttle's target and fuel, drones, storage counts, and sites that still hold a BuildIt, Tov_REQ and a price. So the test passes while a real save drops all of these.

I want the test to play rather than poke. It starts with World.Build and Program.Play, chooses mode 2 and confirms it with OkMode. It then builds a storage from the build list through World.Construct, runs frames until the campaign's RewardBtn shows, and clicks it. Next it builds a spaceport (153) and waits until it appears in T.AllBlds. It opens the shuttle UI and clicks the target button for slot 2. For that click to work, the scene setup has to give BtnSelectShuttleTarg a real Button that calls SetShuttleTarg. Then it places a cathedral site (156), gives the orbit's core (254) the goods and money a thaw needs, thaws through UnfrostPeop, and confirms the message. The orbit has no drones, which is why the core is filled by hand. The test lets the clock run until AutoSaveTimer passes 295 so the save happens naturally. Frame steps are raised to 0.2 inside a try/finally, so a failed assertion cannot leave a slow step behind for other tests. The water plant site (3) is placed after that loop, so it should be the freshest thing in the autosave.

State() has to grow to show what the save must keep. That means the tower defence flag, whether TD_BottomBar is active and TD_WaveNumOut's text, Campain.CurrentTaskID and BuildStorageCnt, and the index of the active cryo cell. Per colony it needs Stats_RESERVED1[28] and [29] for the shuttle target and fuel, DronesCnt and StorageCount. Each building goes on its own line, and sites also show BuildIt, Tov_REQ and Prod_REQ_ICmoney. Comparing the full strings before and after the load catches anything missed. The specific Contains checks pin down the values I expect, so an identical but empty state cannot pass: wave 1, task 1, cryo 1, and the shuttle aimed at the neighbour's ID with drones and storages.

On the loading side, H_SAVE_LOAD has to write and read FirstCliff, InvokePartyAtNight, the campaign, colony data and building data. LOAD should raise UserUI first, as a new game does, so OnEnable's cameras and build lists do not overwrite loaded values later. That brings an edge case: the colony's first buildings may be destroyed before Start ever counted them. BLD.Leave would then decrement counts it never incremented. A Counted flag set in Start guards that. Bridges also need to keep a loaded BridgeCouple rather than recompute it.

After loading, I run three frames so the reloaded state settles before taking the snapshot. I then re-fetch USER_UI, Campain and the colony, because the singletons may have been replaced. I check that the cathedral site still holds five of good 0 and the 12000 price, and that the water plant site still asks for five of good 0. The taskbar must be visible with TaskTitle1's text.

Last, the game has to play on, not just look right. With the larger frame step again inside a try/finally, the test waits for a finished building with BuildID 3 and for the spaceport's Shuttle component to reach State 5. That proves drones, site goods and the shuttle target survived in a form the game can use.